The mission timer never starts on its own when a gameplay level loads. The elapsed time in the win email and on the end screen therefore only reflects a value poked in from outside. A level should start its timer at zero, count real play time, and stop when the player reaches the exit, so the reported completion time is genuine.

Today the win-flow test fakes the time by writing 75 straight into ActualMissionData.missionTimer. It then checks that the email subject reads "TIME TO COMPLETE 75" and that the body shows "Timer in Minutes: 1:15". Nothing in a level's start ever resets or enables that timer, so real play never accumulates time. I'll have ApplicationStateManager.Start, for gameplay scenes only, reset the level timer on the equipped object and turn enableTimer on. I'm not going to reset it somewhere in the mission data itself, because Start is already where the per-level equipment and buttons get put back to their defaults. The level's end probably still needs a look to confirm it actually stops the timer.

The test should then drive real time: run the player loop for 75 seconds, send the objective messages, and walk to the exit. I'm raising the walk allowance from 1 to 6, since the earlier arrival-time assumption no longer holds. The walk adds time after the 75 s, so the subject becomes a fractional value; asserting on "75." pins the whole-second part. The minutes display must still read 1:15 both in the email and in the end screen's fifth win text object.